The client data services that post purchased and consumed subscription-ledger-summary updates store the HTTP reply in a local named normalDocumentHttpResponseMessage. The name has nothing to do with these calls and misleads readers. The same misleading name appears in the neighbouring ledger, option, subscription and user-header services. I want a plain, accurate name used consistently across all of them, with no change in behaviour.

In this file, the purchased path posts to InsertUpdatePurchased and the consumed path posts to InsertUpdateConsumed. Each awaits httpClient.PostAsync with the SubscriptionLedgerSummaryDTO and puts the reply in normalDocumentHttpResponseMessage. It then checks whether StatusCode equals HttpStatusCode.OK, and if so reads the body with ReadFromJsonAsync<SubscriptionLedgerSummaryDTO>. Any other status, including other 2xx codes, goes to the else branch. The variable name is unclear. It probably came from copying code written for some other service, and it suggests these calls deal with "normal documents" when they don't. That pattern repeats across the sibling services, so fixing only one file would leave the code inconsistent.

I'll rename the local to httpResponse in both methods here, and do the same in the ledger, option, subscription and standard-data-points-user-header services. Elsewhere there is a file-upload helper whose result list is called aa, which says nothing about its contents. I'll rename that to uploadResults while I'm at it.

This is purely a rename. The URIs, the OK-only success check, the deserialised types and the else and catch handling all stay as they are. I won't widen the success check to IsSuccessStatusCode here, because that would change behaviour and belongs in a separate change. A build is the main check. Any existing tests should still pass unchanged: a 200 returns the DTO, and a non-200 takes the else path.